The update check has its server address written into the code in three places: the ping, the version.xml download and the download page that opens after the update dialog. Pointing the program at another server, or at a test server, means rebuilding it. The address should come from the stored settings, so every update path uses the same configured server. Names added through the add-entry form should also appear in the main list straight away.

Today the Load handler pings a fixed address, downloads version.xml from a fixed URL and opens a fixed download page when Dialog2 returns OK. I will build all three from My.Settings.updateserver. The new manual update-check form can then ping, download and open the download page from that same base, so the two paths cannot drift apart. For the ping I will use the Uri overload of My.Computer.Network.Ping. The string overload expects a host name or address, not a full URL, so handing it a URL string probably never succeeds. The settings value is a URL with a scheme, and wrapping it in New Uri passes it as it is. I am not stripping it down to a bare host, since the download and the page both need the full base.

Edge cases: a trailing slash in the setting gives a doubled slash before version.xml and index.php, so the default value needs checking. An empty or malformed value makes New Uri throw. In Load I see no Try around this, unlike in the manual check, so that needs a look. Separately, the add-entry form writes to MainForm.listbox, so in the constructor, after InitializeComponent, I assign exelist to it. The declaration of listbox probably sits elsewhere and still needs checking. A test should set updateserver to a test host and confirm that version.xml comes from there and that OK opens that host's download page. It should also confirm that adding an entry shows its name in exelist.